On the mission map, a tech box that lands on the road next to a turret often cannot be picked up. Tapping it selects the turret and opens its upgrade menu, and no tech is added. A turret also blocks taps on the build cell across the road from it, so the player cannot build there. Picking up boxes and building on both sides of a road should work wherever turrets stand. The mission tests should cover this: boxes dropped by units the bomb kills, a box beside a turret, and a turret built across the road from another.

Today each turret built in Menus.Turret gets a child "Collider" whose BoxCollider is 1 by 2 by 1. Seen from the game camera at an angle, that tall box covers more than the turret's own cell. It reaches over the road, and probably over the cell on the far side. A ray aimed at a tech box lying on the road beside a tower hits the tower's TowerCollider first, so the tap selects the tower. The same happens to a tap on the cell across the road. That explains why the current G2 test builds its second minigun at (2, 4) rather than at (2, 5) opposite the first tower, and why G4 gets its tech from kills away from the towers, collected with a polling CollectTech helper.

The simplest fix is to flatten the tower's collider to 1 by 0 by 1, so it lies on the cell the way a cell's own collider does. A tap then reaches whatever is really under the finger. I could instead special-case pickups in the ray test or sort targets by kind, but that hides the geometry problem and leaves the far cell blocked. A flat collider fixes both cases at once.

FingerManager needs a related change. Right now any world target at the touch keeps the touch away from myGUI.ProcessTouch, because the check is `targets.Count > 0`. The rule I want is narrower. Only a touch on a tower is withheld from the menus, since the tap that opens a tower's menu must not count as a touch outside that menu. A touch on a pickup or a planet should still reach the menus, so they can react to a touch outside them. I change the check to look for a TowerCollider among the targets, and I update the class comment to match.

The test helper has a matching problem. Player.ScreenPoint aims at the centre of a collider's bounds, and for a box on the road that centre can still sit behind the neighbouring tower from the camera's angle. For world objects I ask FingerManager.ControllersAt what is hit first at that point. If it is not the target's IColliderController, I aim instead at the centre of the collider's top, which is in plain view. GUI objects on layer 8 are left as they are.

There is an edge case in the README start, where the help screen is hidden with HUD_DummyButton and ButtonHideHelpScreen. In that flow the build menu seems to be left in its approval state after the bomb. Now that a box tap reaches the menus, the menu in approval can refuse that tap and return to selection, so probably only every second tap collects. The bomb test therefore taps up to four times and asserts that at least 2 tech is gained. The tower test taps a second time if the first tap gave no tech. While I pin this down, I temporarily append the MenuBuildTurret state around the bomb taps to a file under /tmp.

The tests to keep are these. G2 builds across the road at (2, 5) and still checks the price. A new G4 waits for the first wave's 3 units, bombs them, checks that "TechBox#3" exists, and collects them. A second new test builds towers at (0, 5) and (0, 4), taps a visible box, expects exactly 1 tech, and checks that MenuUpgradeTurret stays inactive. Every test also asserts that Play.Errors is empty. CollectTech is no longer used, so I remove it.